Creating a guild should open the guild main window (UI 100). Its member tab should list the guild's members with their coloured names, an empty search should show its tip, and the chief should be able to dissolve the guild after confirming. None of this is reachable or covered by tests today, so that flow can break unnoticed. The guild's members answer also seems to be read with success and failure the wrong way round. Once the guild flow works, the tests must still leave the role with no guild, so that later tests start clean.

The guild tests today open the guild list, create a guild, and in cleanup close the create and list panels and send the server's "left the guild" sync. The UI path table has no entry for a guild main window and no entry for its member sub-panel, so nothing opens after a guild is created. I am registering GuildMain as a pop window and sub-panel 1502 (GuildMemberPanel, tab 1500 + 2) so the window and its member page can load.

The members answer is handled by GC_GetAllGuildMembersData_RetHandler, which passes the server's Result through to GuildMemConst.GetGuildMems. The enum currently maps 0 to NoPermission and 1 to SUCESS, but the server sends 0 for success. The handler probably opens the guild window on that value. Rather than rewrite each comparison at the call sites, I am swapping the enum values so SUCESS is 0, with a comment saying why. Member names also arrive as NGUI colour codes like "[FFEAC5]", and Utils.GetColorByString turns anything that is not 6 or 8 characters into white. I am trimming the brackets there, with a null guard, so every caller that passes the bracketed form is covered at once.

There is a side effect to handle. With a real members answer now landing, the team window's request for guild members puts the role in a guild. The team tests' finally blocks therefore need to drain the pending sends with SentDuring, send the leave sync, and wait until PlayerDataPool.GuildId is -1. The existing guild test's cleanup needs the same steps, and it must also close GuildMain because creating a guild now opens it. In the team apply test I am changing the immediate member lookup to a RunUntil, because the member probably arrives a frame or more later now that more traffic is flowing.

The new test should pin down several things. Opening the window sends CG_GetAllGuildMembersData with GuildId 5003 and Stage 2. Clicking the second tab sends the plain request with GuildId 5003. The grid fills up to member 100011. Lanxi is shown in [FFEAC5] and Yunhe in [818181]. An empty search shows tip 3213. Dissolve followed by OK sends CG_DisbandGuild with GuildId 5003, and the answer shows tip 2003179.